The hand-written render-tree code in the IdentityServer Blazor management pages carries needless noise: redundant casts like (Size?)Size.Small and explicit delegate wrappers like new Func<Task>(...) around event handlers. Clean these up so the builders are easier to read and maintain, without changing behaviour.

In this ClientManagement builder, the "Add property" Button is given its Size as (Size?)Size.Small. Its Clicked callback is built by wrapping AddEditingClientProperty in an explicit new Func<Task> before passing it to EventCallback.Factory.Create<MouseEventArgs>. Elsewhere the same pattern already passes method groups directly, for example AddEditingSignOutUrl and AddEditingCorsOrigin, so the wrappers are inconsistent clutter. The factory has overloads that accept a method group, so the compiler should choose the Func<Task> overload for an async, parameterless handler on its own. For the Size cast, AddComponentParameter takes an object, so a boxed Size is handed over instead of a boxed Size?. A nullable unwraps its value when boxed, so the runtime value is the same.

I'm applying the same cleanup everywhere it occurs. That means the Size casts on the other Buttons, and the new Action<string> wrappers around OnSelectedTabChanged for the Tabs' SelectedTabChanged. It also covers a redundant (object) cast on the Validations Model. I can't unit-test method-group resolution directly. The real check is that each button still triggers its handler, tab changes still fire, and the project builds with no ambiguous-overload errors.